Report templates saved on a machine whose culture uses a decimal comma cannot be read back on a machine that uses a decimal point, and the reverse also fails. Numeric layout attributes such as margins, paddings and page width and height are written in the current culture but read back under whatever culture the reading machine has. Templates should load with either separator on any machine, so that they can be shared between users with different regional settings.

In this section's loader every numeric attribute goes through Single.Parse. That covers topmargin, bottommargin, leftmargin, rightmargin, the four padding values, pagewidth and pageheight. Single.Parse uses the current culture. The comments in the sibling element loaders say the saving side calls ToString, also under the current culture. So a template only round-trips on a machine with the same decimal separator. On a machine with a different separator the parse either throws a FormatException or, worse, treats the separator as a group separator and quietly produces a value that is far too large.

I could change the writers to use the invariant culture. That alone would not rescue templates that already exist on disk with commas. Instead I'll route all reads through one shared PdfText.ParseFloat helper. It accepts either a dot or a comma as the decimal separator whatever the machine's culture, and the other element loaders (text, image and the container classes) switch to it at the same time, so the behaviour is consistent everywhere. The boolean and tag attributes are left alone. The edge case to think about is a value with thousands grouping: the helper has to treat the single separator as decimal, and grouped values probably never occur in these files anyway.

A test should load a section template containing values like "12,5" and "12.5" under both a comma-culture and a dot-culture thread. Each case must yield 12.5 for margins, paddings and page size. Integers and negative values need checking as well.